The updater tests hard-code the product id "0007" wherever they ask for update time, version checks, or downloads, and when they locate the served update files under the test data. The client code already has a known product id that it uses, and the tests drift from it silently. If that id changes, or differs between builds, these tests look in the wrong Update folder and query the wrong product. The tests should always exercise the same product id the client really uses, so that they stay correct without manual edits.

Right now the updater tests pass the literal "0007" to UpData's GetUpProTime, CheckVer and DownLoadPath. They use the same literal to build the path to the served files, which is Pim.Data plus "Update" plus "0007", then time.txt or PimServer.Server.UpdateFile. This works only while "0007" happens to match the product id elsewhere. DebugFoldClass.Pid in the dal namespace is probably the value the client and test data are keyed on, so the literal is a second copy that can fall out of step.

The fix is to refer to DebugFoldClass.Pid everywhere the tests now write "0007", and to add a using for dal. I could instead pull the literal into a local constant at the top of the test class. That would keep one copy inside the tests, but it would still be a copy. Pointing at the shared id means the tests follow whatever the product uses. I still need to check that Pid is accessible from the test project, and that it is a plain value with no side effects on access, since the tests read it many times.

The affected spots are the time-and-days test, both the whole and partial download paths, the offline resume case, and the proxy-connect-failure test. Every place has to switch, including the served-file path. If I miss one, the test would read bytes from one folder while downloading from another, and the assertion that the downloaded file equals the served bytes would fail for confusing reasons. The offline case throws before any product folder matters, and the proxy case throws ConnectFailure, so the id there barely matters. Changing them anyway keeps the file consistent.

One edge case is the test data itself. The Update folder under Pim.Data has to contain a subfolder named after whatever Pid evaluates to. If Pid is not "0007", the fixture setup or data layout may also need a look. Nothing else in this file should need to change. The settings helper, the proxy-swap of Client_UpService_UpService, and the file-lock check after the failed resume stay as they are.

No new tests are needed. The existing assertions already pin down the behaviour: the server's time.txt content equals GetUpProTime, and CheckVer returns 0 over the past year. Downloading the whole file reproduces the served bytes exactly, and resuming from a 150000-byte prefix completes it. An unreachable server throws WebException and leaves the partial file openable with FileShare.None. With the shared id, these now check the real product rather than a fixed folder.